The business layer has no way to say which kind of vehicle inspection certificate (CIV) is being issued: classification, initial, periodic or extraordinary. The new CIV inspection needs that kind stored. It also needs the uppercase label that gets printed for each kind.

The Enums file already holds enums such as TipoAnaliseGases and ResolucaoOpacidade. Next to them sit static methods returning dictionaries that map each value to display text, for example the one that gives "Não se aplica" and "CONAMA 418/2009". The new InspecaoCIV class has a Tipo property that needs a real type. I'll add a TipoCIV enum with Classificacao, Inicial, Periodica and Extraordinaria, and a TiposCIV() method that follows the same dictionary pattern. That keeps combo boxes and reports consistent with how the other enums are shown.

I'm not going with a bool the way InspecaoGLPFracionado does. Its bool TipoCIV/TipoCIPP means "which certificates are issued", which is a different concept despite the shared name. The label strings are uppercase with accents: CLASSIFICAÇÃO, PERIÓDICA, EXTRAORDINÁRIA. A test should check that the dictionary covers every enum value and returns those exact strings. Callers that fill DadosInspecao.TipoInspecao from this enum probably still need to be wired up.